Creating a display group from cloned displays is only tested at the context level today. That test calls the create request directly, so it never opens the canvas menu, never picks a grid in the dialog, and never checks what the device ends up with. The create path through the Displays Manager 2 canvas should be tested the way a user goes through it. The test should open the cloned desktop's menu, choose Create Display Group, pick the 2 x 1 grid in the dialog, and confirm that the desktop then spans both displays side by side. The card must be restored afterwards.

The group tests have a test, A_display_group_of_the_cloned_displays_spans_the_desktop_across_them_side_by_side. It builds a Group, reads the capable grids, calls group.Create and checks the result: SLS manner, an XRes of 2560, and display indices 0 and 1 in the grid. None of that goes through the UI. The page tests have one canvas test, for disabling a group. It sets up the context by hand, finds the surface, simulates a mouse down, finds the "Disable Display Group" item in a submenu, and starts a timer that answers SLSEnableDisableWarningDlg. In its finally block it puts the card back.

I want the create activity covered the same way the disable one is, from the canvas. So the context-level create test moves into PageTests as a UI test, and I drop the old one. Leaving both would test the same outcome twice, once without the menu and dialog the user actually goes through. The new test would also need the same setup and teardown as the disable test. So I pull the shared parts into helpers. FirstDesktop builds a fresh DisplayManagerCCAANContext and returns the adapter on controller 0. ClickOnTheCanvas opens the menu, clicks an entry and answers a named dialog with a callback. Restore and Modes save and restore the card. The disable test then becomes a call to these helpers with the warning answer, and its behaviour stays the same.

ClickOnTheCanvas has a catch. Disable lives in a submenu, but create may sit at the top level of the desktop menu. The lookup therefore searches the top-level items together with every ToolStripMenuItem's dropdown items, and matches on Tag. The timer runs on the page's thread, so the dialog callback runs on the UI thread, which it needs in order to set combo selections and press buttons. For the create test, the callback picks the grid entry that contains "2 x 1" in the dialog's single ComboBox and clicks btnOK. I'm assuming PickGridDialog has exactly one ComboBox and an OK button named btnOK. That is worth confirming before I lean on it.

The setup has to make the displays clones in a shared size. Display 0 goes to its Modes[1]. The old test's comment says the panel and the CRT share 1280x1024, and I expect that index to be the shared mode, but I should check the device's mode table. Display 1 goes to Target 0 at X 0. Then I refresh one context with DetectDisplays so the canvas sees the clone before the click. The original modes are captured before any of this, so Restore can return to the page tests' baseline: no groups, the CRT mapped on target 1 to the right of display 0.

The assertions should pin down both the device state and what reads back. On the device, WaitFor checks that the group on controller 0 is active with two columns. Display 1 should sit 1280 to the right of display 0, and both should be 1280 wide. Through a fresh context, WaitFor checks that IsSLSDesktop holds, then that the manner is SLS and the current XRes is 2560.

There is one edge case. The context is reassigned inside the WaitFor lambda, through FirstDesktop's out parameter. That means the finally block restores with whichever context was built last, which is fine, since any context can call DetectDisplays. No other files need to change for this.